Reading the hold duration from a binding's interaction string only works when Hold(duration=x) is the sole interaction. Any other parameter or interaction in the string makes parsing throw. The hold duration should be read correctly no matter what else the interaction string contains, so bindings that combine interactions keep working.

Today the method copies the whole interaction string into _durationStringBuilder, strips HOLD_DURATION_STRING and ")" from it, and passes what is left to float.Parse with the invariant culture. That is fine for a bare "Hold(duration=x)". Anything else in the string survives the stripping, such as another parameter after a comma or a second interaction, and float.Parse then throws. The existing comment already admits this limitation. I'd rather isolate the value than keep adding Replace calls, because stripping can't anticipate every neighbouring token. So I find where HOLD_DURATION_STRING ends and take text up to the next ',' or ')', falling back to the end of the string. I build the StringBuilder from just that span.

I keep the two Replace calls. They are now mostly no-ops, but harmless. The earlier branch still returns defaultHoldTime for strings without a duration, so I'm assuming IndexOf finds the marker here, and that guard is worth a check. Tests should cover a lone hold, hold plus another parameter, hold alongside another interaction, and a dot decimal value.